When a PDF is forced to reload, its page count is read again, but the cache keeps the first count it stored. Later cached lookups then report a stale page count, for example after the file changed on disk. A forced reload should update the cached count.

GetPdfPages keeps page counts in m_PdfFiles, keyed by the file path. When forceLoad is set it calls PreparePdfPages again and returns the fresh count. It only writes to the cache when the key is missing, though, so an existing entry keeps the old value. The doc comment even calls this out. That means any later call without forceLoad gets the stale number back, which defeats the point of forcing a reload after the PDF has changed.

The simplest fix is to always write with the indexer, m_PdfFiles[drngInfo.File] = pages. That handles both the new-key case and the replace case in one line, with no need to remove and re-add. I'll also update the summary comment. I still need to check whether callers, or m_PdfDocuments, relied on the old behaviour. A test should force a reload after the page count changes, then confirm that a plain cached call returns the new count.